When a pickup is saved and read back, its ready timestamp loses its date. Only the clock time is kept, so on reload the ready time shows up on whatever day the record is read. A pickup scheduled for a later day looks as if it is ready today, which breaks scheduling and display. Saving and loading a pickup should keep both the date and the time of its ready timestamp. Older records should still load.

Today the update path writes ReadyTimestamp to the entity as 12-hour text with "hh:mm tt", so only the time survives. FormatItem turns that text back into a DateTime with Convert.ToDateTime. With no date in the string, that yields the time on the current day. PickupDate is copied straight from the incoming object and is never read back into the item in FormatItem. So the stored date plays no part in rebuilding ReadyTimestamp.

I will keep the existing text column for the time and make PickupDate carry the date of ReadyTimestamp. I write it with the "d" format under CultureInfo.InvariantCulture so the text does not depend on the server culture. In FormatItem I first parse the time as before. When PickupDate is present, I parse it with the same invariant culture and add the parsed time of day. I also copy PickupDate onto the item. This avoids changing the column type or migrating the stored time strings, which would touch much more than this mapping. The catch is that PickupDate no longer takes the caller's value and is now always derived from ReadyTimestamp. The model and other callers that set PickupDate probably need a look, and that is likely where the other file changes are.

For edge cases, rows with an empty PickupDate keep the old behaviour and fall back to the current day. Existing PickupDate values written in some other format may not parse under the invariant culture and could throw, so existing data needs checking. The time string still goes through the current culture, as before. A test should save a pickup whose ReadyTimestamp falls on a day other than today and check that the same date and minute come back. It should also load a row with no PickupDate.